The encase_XS form code has collected dead and redundant code that makes it harder to read, and it probably produces compiler warnings as well. Examples include a file-name field kept only to split it once, locals that are computed and never used, strings set to "" and then overwritten at once, and a ref alias to the picture list. I want this clutter cleaned up across the form's partial files without changing behaviour. Loading documents, barcodes, fonts, resizing, alignment and positioning should all work exactly as before.

Right now the form keeps an `l_showDocument` field. The open routine assigns it the dialog's file name and splits it on backslashes to fill `showFile.Text`. Nothing else seems to read it, but I'll grep the project to make sure before I split `openFileDialog1.FileName` directly and drop the field. In `NewBarcode` a ref local `m_lstPicture` only aliases `m_lstPictures`. Adding through it is the same as adding to the field, so calling `m_lstPictures.Add` directly is equivalent. The font parsers declare `style = ""` and reassign it on the next line, and the label branch of the loader declares `value = ""` and overwrites it a few lines later.

None of this is a bug. It is noise. The other files have the same kind of leftovers: `pWidth`/`pHeight` and `ctrl` in the mouse and key handlers, `iRefCenter`/`iRefMiddle` in the bottom-right alignment, `maxX`/`maxY` in the position handlers, `sizeInt` in the font-size handler, temporary `_size` variables, and a duplicated `m_lstLabels.Clear()`. Clearing twice is harmless, so removing one call changes nothing. I'm removing these rather than putting them to use. For example, I could wire the centre references into an alignment, but that would change behaviour, and this task is cleanup only.

The point to be careful about is that every removed expression is free of side effects. `Decimal.ToInt32`, `Convert.ToInt32` and the casts don't change state, and for a `NumericUpDown` value the conversions probably can't throw at these ranges. Merging declaration and assignment keeps the same evaluation order. A regression check should open a document and confirm that `showFile.Text` still shows only the final path segment and that labels, barcodes and fonts load the same. It should also confirm that resizing, positioning and bottom-right alignment give identical coordinates.